The RubyGems resolver tests need tightening. Today the chain assertion checks only which package manager file the result came from. A run that reports a failure could still get through that check. The test should also demand a successful resolver status. The local gem source fixture should be set up so that the gem indexing step finds where it expects built gems to live.

In the RubyGems tests, AssertChain checks that PackageManagerFile is "Gemfile" and then checks the alpha, beta and gamma dependency shape. It never looks at DependencyResolverStatus. The new Carthage and CocoaPods tests assert Success, or Skipped and RuntimeError, for the results they check, so I want the RubyGems checks to match. I'll fold the file name and the status into one tuple equality. A failure then shows both values at once, which follows the style already used in this file.

The Gem helper builds gems under gems/src in the test's local gem source. The local source is indexed by `gem generate_index`, which probably expects built gems in a gems/gems folder. That folder may not exist before the first gem is built, so the helper should create it first. CreateDirectory does nothing when the folder already exists, so calling it for each gem is fine. I'll note the layout in the helper's summary comment. The tests that use AssertChain should then pass only when resolution really succeeds.